ClockEngine implements every member of IScreenState on its own: it reports no screen of its own, keeps the top bar, shows the HUD and tracks whether it is interactive. Other screen states of the match probably need this same behaviour. Copying a dozen methods into each of them invites drift. The match-state screen behaviour should be defined once and shared, so that ClockEngine only keeps its time-counting logic.

Today ClockEngine is an ITickable that adds deltaSec to _elapsedSec, and it is also an IScreenState. For the screen-state part it returns GuiScreens.Undefined, TopBarStyle.SameAsPrevious, ShortCutMode.AllShortCuts, BattleEndState.None and BackgroundData.Default. It reports the HUD as visible and the overlay, menu, loading and blocked states as false. It also keeps an _interactive flag, which starts true and is changed through SetInteractive. None of this screen-state code has anything to do with counting time. I plan to move it into an abstract base class, MatchScreenState, and have ClockEngine derive from it. A helper object or default interface methods would also work, but a base class keeps the interactive flag per instance with no extra wiring. The summary comment about keeping the top bar and showing the HUD moves to the base class along with the code.

The behaviour must not change. Every return value stays the same, and _interactive still defaults to true and stays per instance. C# allows only one base class, which is fine because ClockEngine has no other base. Other match states could adopt the base as well, but each needs its own check before it switches. A test should build a ClockEngine and check every IScreenState return value. It should check that SetInteractive round-trips through IsInteractive and that Tick still adds to the elapsed time.